The complex receiver is meant to track how many of its player triggers have been entered. Today every entry event is counted, so a player who walks in and out of one trigger several times can reach the total without visiting the others. Each trigger should count once, the first time it is entered, so that "all triggers entered" really means every distinct trigger was visited.

Right now, when IsTrackTriggersEntered is set, Awake subscribes UpdatePlayerTriggerCount straight to each trigger's PlayerEnter event. That handler just increments _triggersEntered, and its own comment says re-entering one trigger counts toward the total. The NotifyHandler carries no argument, so the handler has no way to tell which trigger fired and so no way to ignore repeats. I'll keep a bool per trigger, sized to PlayerTriggers.Length in Awake. Each subscription gets a small anonymous delegate that captures its own index. I copy the loop variable into a local first, because capturing i directly could leave every delegate seeing the final value.

The new marking method returns early if the flag is already set. Otherwise it sets the flag and calls UpdatePlayerTriggerCount, which stays the only place the counter is incremented. Whatever reads _triggersEntered elsewhere in the class can stay as it is. When tracking is off, the flags array stays empty and nothing is subscribed. Because the handlers are now anonymous, they can't easily be unsubscribed. That is worth checking if anything removes UpdatePlayerTriggerCount from the events later. A test should enter one trigger repeatedly and check the count is 1, then enter each trigger and check the count equals PlayerTriggers.Length.